When no Rules, Connectors or Terminators are given, every face lands in Unused Faces. The Used Faces output then comes back completely empty, with no branches at all. The two output trees should share the same branch paths, one per module, so downstream components can match them branch for branch.

At the moment each module's faces go into either the used tree or the unused tree under an output path made of the input path plus the item index, so module {0}[2] goes to {0;2}. A branch only exists in a tree once a face is appended to it. In this test nothing can be used, so every face goes to unused, and used ends up with no paths at all. The test currently asserts exactly that with Assert.Empty. The same gap probably shows up in reverse for unused whenever a module has all its faces used.

I'll call EnsurePath on both used and unused for outputPath right after it is computed, so every module that is processed gets a branch in each tree, even if that branch is empty. This doesn't change which tree each face goes into. The comment notes that skipped modules leave gaps, and this keeps that. The test should now expect Used Faces to list the two empty branches, {0;0;0} (0) and {0;1;0} (0). Unused Faces should still have 14 entries.